Assigning a tile content to a group before any video content is loaded fails, because the sequence reload assumes a video content already exists. It should fall back to default playback settings in that case. Separately, the incident data key for the attached tile recording is wrong and needs correcting.

Right now UpdateParentGroup calls LoadSequence(0), and the comment beside it says this reads m_videoContent's speed and pause state. So whenever the parent group is set before a video content is loaded, m_videoContent is null and that read probably throws. Making callers guarantee a loaded video first would be fragile, so I branch on m_videoContent instead. When it is null I call the fuller LoadSequence overload with explicit defaults: DateTime.MinValue, a speed of 1, and false for the three flags. When it exists I keep calling LoadSequence(0), so current speed and pause state are still preserved. I still need to confirm that those three false flags mean "not paused" and the other neutral states in that overload.

Separately, the attached-data entry built from m_tileRecording.AttachedData uses the key "tileRecordingData". I'm renaming it to "tileRecording", on the assumption that this is the key consumers look up; I should check readers of IncidentDataEntry for that. Tests should cover UpdateParentGroup with no video content (no exception, speed 1, unpaused) and with one (speed and pause kept), plus the attached-data key name.